A patient with queue entries in two departments sometimes cannot check in to the second one. When the first row on the list can no longer be checked in, for example because it was checked in elsewhere, the second row's check-in goes wrong. Its ticket should still print. Card reads from the readers also open their screens on the reader's own thread rather than the kiosk's. The list's countdown also keeps running after the list has closed itself. Check-in should work row after row, and screens from card reads should behave like keypad ones.

Today the keypad path is tested through TypeCard, which types a card, presses OK and then presses at most one row's button on the list before closing it with 退出. That cannot express what a patient actually does with two departments: press one row, then another. It also cannot change the database after the list is shown. So it cannot reproduce the case where the first row is stale by the time it is pressed. The ticket path in the other file shows the cause. It calls msg.Show() on a waiting message that was created once. Closing that message disposes it, so the next ticket would try to show a disposed form. A new FrmShowMsg per ticket fixes that.

I will widen TypeCard rather than add a second helper. It takes an optional action to run once the rows are read, plus any number of rows to press in order, and then it still closes with 退出 if the list is open. The existing two-row test becomes TypeCard("10007", null, 1) and keeps its meaning. The new test sets 内科 (D01) to state 1 from inside that action. It then presses row 0 and row 1. It expects exactly one success screen and D02 at state 1. It also expects the second printed ticket to contain DepartmentName=外科, because the first row's ticket prints all the same. The count of one success pins that the stale row does not report success. The ticket text pins that the second row really reached the printer.

The card readers are the other half. The reader loop calls Ok_Click straight from its worker thread. The list and success forms therefore get created on that thread, with their own message loop, not on the kiosk's. Marshalling inside Ok_Click with Invoke, using the existing NumberPad.OkBtn delegate shape, keeps every caller unchanged. The worker then simply waits while the dialog is open, and the four busy flags still stop other readers from polling. I prefer this to having each reader invoke separately, since Ok_Click is the one entry all of them share. The comment at the call site needs rewording so it no longer says Ok_Click runs on the worker thread.

ReadCard should pin this down. While it waits for the ticket, it will assert that no open list or success form has InvokeRequired set. That only holds if they were made on the test's UI thread, which plays the kiosk's. I will collect every list seen through Ui.OnIdle. After the wait I will assert that at least one appeared, so the check is not vacuous. I will also assert that each list's ColseTiemr is disabled. That is the countdown bug: when ColseTime reaches zero, the form closes through base.Close() but never stops the timer. An explicit Stop before closing fixes it.

Two smaller faults sit in the insurance card loop and should go with this. It never sets _inCardNo, and its finally clears _inPasscode, which is the wrong flag. So the flags that keep readers from overlapping are probably out of step. It also replaces every "1001" in the card XML to rename the root element. That would corrupt any value containing those digits, so only the opening and closing tags should be rewritten.

Edge cases to keep in mind: the list may already be disposed after the pressed rows, so the guarded close stays. InvokeRequired is false once a handle-less form is disposed, so the check runs inside the wait loop while forms are open. The 30-second wait bound stays as it is.